Restoring a SQL Server backup fails when the target database does not exist, for example after it has been dropped. The restore should still succeed in that case and put the data files in a sensible location, so a backup can recreate a missing database.

Right now RestoreDB calls GetPhysicalFile(dbName, ref physicalFile) without checking anything. It reads the file location of the existing database and uses that directory as the target of the MOVE clauses in the restore statement. When the database is gone, there is nothing to look up, so physicalFile probably comes back empty or wrong. The restore then points at a bad path and fails. I want the restore to keep using the existing database's directory when that database is present, and otherwise fall back to the parameterless GetPhysicalFile overload. That overload presumably gives the server's default data directory, which I still need to confirm. To choose between the two, I check GetAllDataBase() for the name, and I also guard against that call returning null.

DropDB still runs afterwards, and it should cope with a missing database. That needs a look. I don't want to change the restore SQL itself. Two tests should pin this down. One backs up, clears the pools, drops the database, restores from the backup and checks that the rows are back. The other restores from a backup file that doesn't exist: RestoreDB should return false and leave the existing data untouched.